The bolt1 partial class has picked up redundant parentheses in many places. They double-wrap casts passed as arguments in the blast animation calls, wrap single comparisons and bare variables in combo checks, and wrap a score range check. This adds noise to code that is already repetitive and hard to scan. Cleanup is wanted so these expressions read plainly, with no change at all to game behaviour, animations, scoring or combo logic.

In the blast section, each of sprites 6 through 10 checks isblastneeded and then calls playcustomanimation. The argument is the entry of spriteposition picked by that sprite's colorvalue, cast to Vector2[]. The whole cast expression sits inside an extra pair of parentheses beyond the call's own. That outer pair does nothing: the cast already binds tighter than the argument boundary. Removing it leaves the call, the cast and the index exactly as they are. The same noise shows up elsewhere in bolt1. There are the "(combovalue) == blue"-style checks, the thumb1combovalue and thumb2combovalue checks for blue, green and pink, the "((s1.colorvalue == 5))" style terms in the colour branches, and the doubled parentheses around the 3000–10000 score range test. I'll strip all of these in the same pass so the class reads consistently.

I'm choosing to remove only the parentheses, not fold the five near-identical sprite blocks into a loop. A loop would be a structural change and deserves its own review. This cleanup should be purely syntactic. The one risk is dropping a pair that actually groups an operator. In every case here the removed pair wraps a single operand, a single comparison, or a cast that is already a complete argument, so precedence doesn't change. There's no behaviour to pin with a new test. A build that compiles cleanly, plus a playthrough showing blasts, colour combos and speed tiers still work, should confirm the code is equivalent.